The XML serialization of this U2H message writes and reads its TimeStamp attribute using whatever the current machine's culture is. XML produced on one machine can then fail to parse, or parse into the wrong date, on a machine with a different culture. TimeStamp needs to round-trip exactly between any two machines, no matter their regional settings.

Today WriteXml emits TimeStamp with a plain ToString(), and ReadXml reads it back with DateTime.Parse using current-culture rules. The existing comment even admits that round-tripping only works between machines that share a culture. A date written on a machine that uses day/month order can be misread on one that uses month/day. It can also be rejected outright if the separators or AM/PM designators differ. The default format also drops sub-second precision and the DateTimeKind, so even on the same culture the value that comes back is not identical.

I'll switch the writer to the "o" round-trip format under InvariantCulture. The reader will parse with InvariantCulture and DateTimeStyles.RoundtripKind, so Kind and full ticks survive. An exact ParseExact with "o" would be stricter, but plain Parse with invariant rules still accepts older files that happen to be in an invariant-compatible shape. I'll update the comment to match. XBias, YBias and ZBias are unsigned integers with no culture-specific characters, so I'm leaving them alone. A test should serialize a message whose TimeStamp has non-zero milliseconds and an explicit Kind under one culture, for example de-DE. It should then deserialize under another, such as en-US, and assert equal ticks and Kind.